The PXI connector catalog items no longer build against the current SystemModel framework. The catalog export access modifier they use, InAssembly, has been renamed to Internal, and they still import a SystemModel design namespace they no longer need. These items have to build again and stay exported with the same assembly-limited visibility as before. That matters because DAQmx and other plugins tie their PXI modules to these connector items. The same framework update also breaks callers that still use the old connector direction name and stale imports, so those need bringing up to date as well.

In this file, each PXI and CompactPCI connector catalog item is marked StableApi and exported with ExportItemToCatalog using AccessModifier = CatalogAccessModifier.InAssembly. Each also carries WithConnectorMetadata that points at its port kind, and implements ICatalogItemExport<ConnectorKind>. That covers the CompactPCIe, PXIe, CompactPCI, PXI, both hybrid, and the PXIe timing connectors. The file also imports NationalInstruments.SystemModel.Design next to NationalInstruments.SystemModel.

The framework has renamed the InAssembly value to Internal, so every one of these attributes fails to compile. As far as I can tell the meaning is unchanged: the item should only be visible inside its own assembly, and only the name is new. So my fix is a straight rename on every attribute. I am not taking the chance to widen or narrow visibility. Moving to Public or Private would change which plugins can see these connectors in the catalog. Other modules reference these types directly through WithModuleMetadata, for example NIPXI6533_1320 pointing at PxiHybridConnectorCatalogItem, and that link does not depend on catalog visibility. The type names, the metadata and the StableApi marking all stay as they are.

The SystemModel.Design import looks dead here. Nothing in these classes appears to need it once the code builds against the current framework. That namespace may also have been folded into the main SystemModel namespace, so I am dropping the import rather than leaving a possibly broken reference. The controller connector file in the same assembly follows the same pattern, with Pxi1ControllerConnectorCatalogItem and PxieControllerConnectorCatalogItem. It gets the identical rename and the same import removal, and two other files in this namespace lose the same import.

The framework update reaches beyond this assembly. In the DAQmx plugin's USB device setup, ConnectorDirection.In has become ConnectorDirection.Upstream. The USB connector is the device's input side, which is upstream toward the host, so I am keeping the same meaning under the new name. The comments there still say "In". I am leaving them alone because they describe intent rather than name the enum member, though I might tidy them later. Those files also import SystemModel.Internal, Linq and Persistence, and the DrateMex and soft front panel files import Desktop.SourceModel, InstrumentFramework, SystemManagement.SystemModel and similar. I am removing all of those unused imports. A couple of DAQmx module items also need the array they pass to PartMetadata typed as a string array instead of an object array. I am only changing the element type, and the values stay exactly the same.

For edge cases, I need to check that nothing else in the solution still uses CatalogAccessModifier.InAssembly or ConnectorDirection.In. A leftover use anywhere would still break the build. Anything that reflects over ExportItemToCatalog metadata by value name also needs a look, since an enum rename can change serialized strings even when the numbers stay the same. I have not confirmed whether any persisted catalog data stores the modifier by name, so that probably needs a check.

A test should confirm that each of these connector catalog items is still discovered with assembly-limited visibility. It should also confirm they still resolve to their port kinds through the connector metadata. A module that depends on PxiHybridConnectorCatalogItem should still attach to it. The USB devices' connector should also come out with the upstream direction.